Some policy-level values of the calculation, such as the lump sum or a column of the global projection, come back only as a value per year. The portfolio query reads them as a single number. It should instead use the first year's value, and treat an empty list as zero.

Scalar currently takes the Value from _dataProvider.GetScalarValue for the policy and calc key. It returns 0m when that is null and otherwise runs Convert.ToDecimal on it. When the calculation gives a value only by year, Value is probably a list rather than a scalar. Convert.ToDecimal cannot turn a list into a decimal, so the query most likely throws instead of producing a figure. The new savings data sent in the illustration request probably makes these yearly values appear where the query reads them.

I'll unwrap the list inside Scalar itself, so every caller gets the same rule and none of them has to know how a key is shaped. I check against the non-generic System.Collections.IList, which matches arrays and any List<T> whatever the element type. I take element 0 as the first year. An empty list becomes null and therefore counts as zero, the same as a missing value. The summary comment needs updating to say this. Tests should cover a plain scalar, a yearly list returning its first element, an empty list giving zero, and null giving zero.